The world scene the tests load is too thin, and its screen description leaves out what the new world, inventory and menu tests check. Inventory, loot, item-details and crafting panels are laid out in absolute screen positions, so they land in the wrong place once slid open. The world is always at noon. The player's fire always takes the male model. The back button is missing, and there are no cookable or smeltable items. The description should also report settings, camera, bars, coloured texts, the nearby object, the deploy preview, placed objects, mobs and effects, so that a failing run shows what was on screen.

The scene builder gives the game its fake world and menus, and it produces a text dump of the current screen. Today that dump lists the window toggle, the visible GUITexts, the player position, the held item, the hotbar, sounds, analytics and device calls. A GUIText appears if it is enabled, on screen and not empty, even when it has faded to nothing. The dump says nothing about settings tabs or checkboxes, language flags, the camera's quality and volume state, or the stat bars. It also leaves out what the player stands next to, the deploy preview, placed deployables and mobs. The new world, menu and inventory tests assert on exactly these things, and a readable dump is what makes their failures easy to diagnose.

I'll extend the dump rather than make each test poke at objects on its own. Settings show the active tab contents, the ticked boxes (from each checkbox's "Tick" child) and the knob x positions. Each language flag shows its texture name, with "-" when there is none. The camera line covers quality, antialiasing, turn speed, far plane, fog, water mode, grass density and the three world-manager volumes. Texts with alpha at or below 0.05 are skipped. A non-white colour is printed, and a chat line also gets its height. The bars are reported as localScale.x divided by 0.0101311, which I treat as the full bar length. Substring(21) drops the "ProgressBarPlayerStat" prefix. World details go into a separate ShowWorld helper so the main method stays readable. ShowWorld covers the nearby object and whether it is highlighted, and a red deploy preview. It lists placed objects with DeployID above 0, each mob's state, health and played clips, swimming, hiders moved below y -500, death impact effects and the camera target.

The panel layout problem is about coordinates. Cells, item details and the crafting recipe cells and tabs use absolute positions from about 0.05 to 0.9. PanelSlider probably moves the panel's origin to its open place, on the left or the right. That means the children should be laid out as offsets from the origin. If I kept absolute values and adjusted the slider instead, the same prefab could not open on either side. I'll therefore drop the x parameter from Cells and use offsets, for example -0.2 + 0.05·column. The comment on the crafting panel notes where a right panel slides in to.

The other scene fixes are small. The sky hour is 0 when the loaded level is 4, the radiated world, and 12 otherwise. PlayerFire.isMale reads the saved gender for the current game ID instead of a fixed true. A Button_Back goes on the HUD with window "Back". The world gains cooked rabbit meat and a carrot ahead, and bear meat and iron ore in front of the firepit and forge. The water gets an InworldItem named "Water". The tree gets a Renderer and an ObjectHider. The foundation preview gets a MeshFilter and TopBoundMultiplier 1, which the deploy code probably needs to size it.

For edge cases, the camera block runs only when the main camera has an OrbitCamera. Inside it I assume _WorldManager, a "Water"-tagged object and an active terrain exist, which holds in the world scene but is worth checking for the other levels. ShowWorld runs only with a player and a current game. It still assumes PlayerHitCollider and CameraTarget exist. Colours are compared as strings, so tiny float noise will not flag white text as coloured.

The tests should pin several behaviours. Walking to the chest must highlight it and show "Interact/Take". Taking works for items and is refused when the inventory is full. Panels opened on either side must put their cells on screen. The level-4 night, gendered fire, and the back and config buttons need checks too. Each of these should also read correctly in the dump.